Associating panels or finalizing an import against the remote programming cloud service only counts a reply as a failure when it is "Bad Request". Any other error, such as a 500 or 401, is treated as success. Every non-success status should be reported as a failure, so callers do not continue after a rejected step.

Right now the two cloud calls that post JSON, for associating panels and for finalizing, check response.ReasonPhrase against the string "Bad Request" to choose the failure branch of their MetaDataResponse. That check is wrong for every other failing status. A 500 with an error message body, or a 401, does not match, so the code takes the success path and probably tries to read the body as data. Comparing reason phrases is fragile anyway, because servers are free to change that text. Adding more status codes to the check would leave the same gap for the next one. Testing IsSuccessStatusCode covers every non-2xx code with a single condition, so I'll use that.

The test should use the existing Answering helper to return a 500 with a JSON error message and a 401 with a quoted "Unauthorized" body. For AssociatePanels and Finalize, it should assert that statusCode is not 201 and that parameterValues is null. Those two assertions pin down that the failure branch is taken. I still need to look at what status code that branch reports.